When a drug is picked from the list, its ledger history loads before the vendor and inventory-type filters are reset to their defaults. Now that the Qty Rem column and the quantity-in-hand figure depend on those filters, they can show stale, filtered numbers. Picking a drug should show figures for the default filter selection.

In dgvAllList_CellClick I first record drugSelectedRowIndex and call getAllData with the row's RecordID, and only then set DrugId and DrugName and reset cmbVendor and cmbInventoryType to index 0. The summary comment says getAllData ignores those filters, so the order used to be harmless. With getAllData now computing Qty Rem and quantity in hand from the current vendor and type selections, the history builds against whatever filter the user left on the previous drug. I move the getAllData call to after both combo resets and update the summary to say the history follows those filters. Changing getAllData to ignore the combos would contradict the filter behaviour, so reordering is the direct fix.

Edge cases: cmbVendor resets only when it has items, and the same probably holds for cmbInventoryType, so an empty combo leaves getAllData to treat no selection as "all". Resetting SelectedIndex may fire change handlers that reload data themselves. I still need to check whether that causes a duplicate load or a load before DrugId is set. A test should pick a drug after a non-default vendor or type was chosen and confirm the totals match the defaults.